The Bluetooth microservice keeps its scanner state in a local enum that starts as "pending" and has no direct counterpart in the protocol's scanner status. That forces every caller to translate between the two. The shared state holder should store and return the protocol's scanner status directly and start as idle, so the service reports its status consistently.

Today BleMicroserviceState keeps an EnuMicroserviceState field, initialised to pending, behind a Mutex. getCurrentState hands back unknown if WaitOne fails, and otherwise returns the stored value. The controller already writes ElbeTecMicroserviceStatus.Types.ScannerStatus values through setCurrentState and is being moved from Scanning to Start. So the holder's type and the values callers use no longer agree. Mapping between two enums at each call site would be fragile. The simpler fix is to make the holder speak the protocol type: the field, the getter's return type, the setter's parameter and the fallback all move to ScannerStatus, with Idle as the starting value and Unknown as the fallback. This means adding the ElbeTec using and updating the class comment. The mutex logic stays exactly as it is.

Anything else that still references EnuMicroserviceState or reads this state probably needs a look, and the local enum may become unused. A test should check that a new instance reports Idle, and that a value set with setCurrentState, for example Start, is the one getCurrentState returns.